The HIDM data-access controllers carry clutter that hides what each method actually does. Every method calls Clear on a parameter list it created one line earlier, and many copy a procedure's result into a local only to return it on the next line. Tidy these methods so they read plainly, and keep exactly the same procedure calls, parameter order and results.

In this ICD-10 group controller, each method creates a fresh List<OracleParameter> just before the try block and then calls lstParam.Clear() on it first thing. On an empty, just-built list that call does nothing. The get method also stores the result of DatabaseOracle.ExecuteProcToList<HIDM_ICD10_NHOM> for PRC_HIDM_ICD10_NHOM_GET in lstResult and returns it on the next line. I'm dropping the leading Clear calls and returning the ExecuteProcToList result directly. That keeps every OracleParameter in the same order, which matters because the procedures bind by position and the output cursor has to stay where it is. The delete still sends all ids through CreateDecimalAssociativeArray in one call. The catch blocks and logging don't change.

The same leftovers sit in the sibling controllers, so I'm making matching edits there: the ICD-10 chapter, KhoaPhong and DichVuKCB controllers. The last two also have an unused static Entities db field that I'll remove. I'll probably want to search first to confirm nothing else refers to it. The one edge case is the import loops. There, a Clear inside the loop resets the list for each row, and that one has to stay. Only the Clear before the loop goes. A test should check that the get, update and delete calls still return the same rows and the same result codes as before.